Meshes drawn by the GL renderer can occasionally come out with garbage geometry or texture mapping, and could even crash. Vertex positions and texture coordinates are handed to GL as pointers into managed arrays, but those arrays are no longer pinned by the time the draw call reads them, so the garbage collector may move them first. Rendering must read the correct, still-pinned data every time.

Right now the render loop pins `m.Vertices` only long enough to call `GL.VertexAttribPointer` for `AttributePosition`, then leaves the `fixed` block. It does the same for `m.TextureCoords` with `AttributeTextureCoords`, and only afterwards calls `GL.DrawArrays`. With client-side attribute pointers GL dereferences the memory at draw time, not when the pointer is set. Between unpinning and drawing, the GC is free to compact the heap and relocate either array, so the draw can read stale or unrelated memory. That explains intermittent corruption that is hard to reproduce.

I'll pin both arrays together with stacked `fixed` statements and move the texture binding, the texture-coordinate pointer setup and `GL.DrawArrays` inside that scope, so everything GL reads stays pinned until the draw has been issued. Pinning `m.TextureCoords` when it is null or empty just yields a null pointer, and that pointer is only used under the existing `renderTextures && m.TextureCoords != null` guard, so untextured meshes behave as before. The texture rebinding logic and the `RepeatTexture` wrap-mode handling stay the same, only nested one level deeper. I'll keep the draw call unconditional so untextured meshes still render. A test that is worth writing would force GC collections between meshes, or allocate heavily, and check the rendered output, though such a test is probably hard to make deterministic.